Several files in the analytics managers no longer compile cleanly. They carry a pile of unused using directives and have ambiguous references, because names like Report, ReportViewer and CommonFilter now exist in more than one imported namespace. The goal is to make the analytics manager code build again without ambiguity, keeping its behaviour the same.

This manager file imports Ellano.Data.Calculations, Ellano.Platform.Analytics.Identities, Ellano.Platform.DataSources.Helper and Ellano.Platform.Notification, none of which it appears to use. It also aliases Filter to Ellano.Platform.Data.Filter. Because it imports both Ellano.Platform.Analytics.Infos and Ellano.Platform.Analytics.Requests, bare uses of Report and CommonFilter probably resolve ambiguously. So I pin them with aliases: Report points to the Requests type and CommonFilter points to the Infos type. I drop the Filter alias, which I expect is no longer referenced, but I still need to confirm that nothing in the body uses Filter.

Aliases are a better fix than fully qualifying every use in the body. They keep the body untouched and match what sibling files do, such as the ReportViewer and CommonFilterColumn aliases. The same pruning has to happen across the other ReportManager partials and the controller. Some of those partials point Report at the Infos type instead, so I have to check which one each file really means. No runtime behaviour changes. The real check is that the project builds without ambiguity errors and the existing report tests still pass.